The ground grid plane is built at runtime as a new mesh, but nothing frees that mesh when the component goes away. Its material and the sky material are already cleaned up. Each scene reload or rebuild leaks one mesh. The grid mesh should be released along with the rest.

Right now the grid setup calls new Mesh() and fills in four corner vertices around the world centre, using a half-extent of 1.6 times the larger horizontal size. That mesh is only held in a local variable. OnDestroy releases _sky and _gridMat, but the mesh is lost. Unity does not garbage-collect runtime Mesh objects, so it stays in native memory until an explicit Destroy or an unused-asset sweep.

I'll keep a reference in a _gridMesh field, assigned right where the mesh is created, and destroy it in OnDestroy with the same null check the materials use. That is simpler than reading it back from the grid object's MeshFilter, which may already be torn down during destruction.

The same fix is going into the other runtime-built meshes, materials and render textures across the project. A check should show that the mesh count does not grow across repeated load and unload.